The project no longer builds because several status checks compare against enum types and members that don't exist on clsFormPenCalc and clsDataState. The guards in the pen-calc and survey-readings menu handlers must test the real status values so they still catch missing data and warn the user.

Today the pen-calc handler compares ClsFormPenCalc.Status with clsFormPenCalc.DbStateType.DbNotLoaded. The survey-readings handler compares DataState.DBStatus with clsDataState.DbStateType.DbNotLoaded. Neither class appears to expose a DbStateType enum any more, so these lines probably fail to compile. I could add a DbStateType alias back, but the same mismatch turns up in other files against StateType and DataState. Pointing every check at the enums the classes really use seems cleaner. The pen-calc message is about missing Dip Fault TSP values, so StatusEnum.NoDipFaultTSPValues is the matching member. For survey readings, one other caller treats DBStatus above DBStatusEnum.NeedsTieInData as having usable data, so NeedsTieInData stands for "nothing loaded yet".

One edge case: the survey check stays an equality test. I still need to look at the DBStatusEnum ordering. If there is any state below NeedsTieInData, it would slip past this guard. The sibling files also need their ordered comparisons and the DeleteQueueItemType.Faults rename brought into line. A test should pin down that each message box appears exactly when the status is at that member.